The job tests leave several behaviours of generate, download, upload and sendfile unchecked. Nothing catches a regression if gamma values are parsed with the machine's culture, if model names containing an apostrophe break the settings file, or if a string's universe or the serial outputs are dropped when a V4 file is uploaded to a V3 controller. The same goes for a file-wide FPP relay in the controllers file, an empty V4 file, and a sendfile where one controller does not answer. The tests should pin each of these down so they keep working.

The generate test builds an xLights show with a few models on two controllers, runs generate, and then reads back the V3 XML, the V4 JSON and the rewritten controllers.json. Today it checks names, ports, pixel counts, smart-remote numbers, reverse and the serial output. It never feeds a model a gamma value. It never uses a name that needs escaping. It never looks at the universe attribute of a V3 string. I want to widen this one scenario rather than add separate tests, because the fixture setup is large and every extra case fits on a model that is already there.

For gamma, I add gamma="2.2" to Ridge and expect the V4 "g" field to come out as 22. The risky part is parsing. A parse that depends on culture reads "2.2" wrongly under a locale whose decimal separator is a comma. So I switch CultureInfo.CurrentCulture to de-DE around the Run call and restore it straight afterwards, so later tests are not affected. I rename Arch to "Kid's Arch" to check that the apostrophe survives into the V3 "y" attribute. Since the XML is reloaded through XDocument, a bad escape would fail the load or change the value. I also add the "u" attribute to the tuple check and expect "1" for the first string.

The rewritten controllers.json is asserted as an exact string. It now carries a top-level "fpp" entry next to the per-controller ones, so the expected text gains a trailing ,"fpp":"". The download test then uses that file-wide relay. Instead of passing -fpp on the command line, I write a controllers file whose top-level fpp names the relay and whose single controller leaves its own fpp empty, and run download with -ct. The existing checks on the POST queries stay as they are. They confirm that requests still go through the relay when the controller names none.

In the V4-to-V3 upload check I tighten the string assertion so it also requires u0=5 before y0=Bush. The universe comes from the "u" of the first string in V4File. I add a check that SerialOutputs.htm is posted with the expected leading fields. V4File's controller block gains "sm":1 so that this field is present in the source. Whether the converter actually reads it needs a look. I then add an edge case: a V4 file whose input, schedule, string and pixel arrays are all empty. Upload should succeed with return code 0, and the string ports page should still be sent. The output should say "ok", so empty groups convert to nothing instead of throwing.

For sendfile, the existing case reaches two live test controllers. I add a second run whose controllers file lists one of them plus 127.0.0.9, which nothing answers, and expect return code 2. One unreachable controller must fail the whole send, not just log a line and report success.

All of these cases add assertions to the existing test methods. The names of the helper files I write only matter within the test.